When the browser login for an OCI session token is cancelled or fails, the redirect arrives without the token parameters. The listener then crashes on a null reference, and the waiting login thread may never be released. The login should fail promptly with a clear error that says the security token is missing.

Right now the listener callback reads `queryStrings["security_token"].ToString()` and the same for `id_token`. A cancelled or failed login redirects with error parameters instead. For those keys the indexer gives null, so `ToString()` throws inside the callback. The fields never get written, and whether `m_manualResetEvent` is still set depends on code after that point, which I still need to check. Either way, the caller has no clear signal. Since both values are already strings, I'll drop the `ToString()` calls and assign the indexer results directly. A missing parameter then just leaves the field null, and the callback goes on to respond and signal as normal.

After `WaitOne` returns, I'll check `m_sessionToken` and throw `InvalidDataException("missing security_token")`. That happens before `GetIssuerRegion` or anything else touches the tokens. `m_idToken` can still be null when the session token is present. That case is probably worth a look, since region derivation depends on it. A test should send a redirect carrying only error parameters and assert that this exception is raised rather than the thread hanging or hitting a null reference.